Calling Sort on a CtiUserList throws when two users' names differ only in case, or when a user's name is null. Sorting should never fail on this data. Every user should appear in the result, ordered by name ignoring case, with null names included, and the original list should stay unchanged.

Right now Sort copies every user into a case-insensitive SortedList keyed by user.Name and reads them back in key order. A SortedList forbids duplicate keys and null keys. So "bob" next to "Bob" makes Add throw, and so does a null name. The doc comment even admits this. The fix is not to key on the name at all. I'll copy m_list into an ArrayList and sort it with a small private IComparer. That comparer pulls out each user's Name and hands the two names to CaseInsensitiveComparer.Default. This keeps the ordering rule the old code probably had, and that comparer already orders null before non-null values and treats two nulls as equal. Reading back becomes plain indexing, and the doc comment needs rewriting.

One edge case stays open. ArrayList.Sort is not stable, so names that differ only in case come out in no fixed order relative to each other. Tests should check that the count is kept, that mixed-case duplicates and null names both survive, that the order ignores case, and that the source list is untouched. They should not assert the order among names that are equal ignoring case.